The MySQL data-access code is cluttered with casts that do nothing: values are converted to types they already have before a call, a parameter value is set, or a null check is made. This makes the blob read/write paths and the last-insert-id accessor harder to read and draws redundant-cast warnings. The code should be tidied so it reads plainly, with exactly the same runtime behaviour.

The blob upload path casts cnx to BRIDATOBddMySQLCnx just to call getVariable("max_allowed_packet"). The two chunked-read loops cast cmd.Parameters["@begin"] to MySqlParameter before setting Value to debut. getLastInsertId casts cmd.LastInsertedId to long. In the exception handler elsewhere, odbcx is compared to null through an (object) cast. The declared type of cnx probably already exposes getVariable. The MySqlCommand parameter indexer should already return MySqlParameter, and LastInsertedId should already be a long. So every one of these casts looks redundant. The fix is simply to drop them, not to add wrappers or helpers.

The only real risk is an unseen change in meaning. The (object) cast forces a reference comparison, so I should confirm that MySqlException defines no custom == operator. I also need to check that cnx's static type really has getVariable and is not a base type where the cast picked a different overload. A compile is the main test. Beyond that, tests should still show three things: a file larger than a positive max_allowed_packet is refused, the @begin chunk loop reads full blobs, and getLastInsertId returns the inserted id.